Across the entity classes, the key-assignment methods first pull a legacy key into a throwaway `newKey` local and only then assign it to the key property. This adds noise and is inconsistent in places. Each method should assign the generated key directly to the property, with no change in behaviour, so the pattern is uniform and easier to read.

In this class, and in many sibling entities, the key-assignment method checks whether the key is zero (here `rcmtwhostnum`). If it is, the method calls `KeyGenerator.GenerateLegacyKey` with the data source name and the table's `LegacyKeys` entry. It stores the result in a local and then assigns the local to the property. The local is used once and adds nothing. Some copies declare it with `long` and others with `var`, and a few carry trailing whitespace. The comments explain why the value goes through the property and `setFieldIfDifferent`, and those still hold.

I'll fold the generator call straight into the property assignment. I won't move it to a shared base helper, because each class uses its own key name and zero check. The zero guard and the timing stay the same: the key is still drawn only when the key is zero. The draw still happens right before assignment through the property, so change tracking is unaffected. The same edit applies to each sibling class. A test should confirm that a zero key gets a generated value marked as changed, and that a nonzero key leaves the generator uncalled.